Several things on the main screen need fixing. After signing out, the home-screen widgets keep showing the old account's data. Pressing Back inside a drawer section leaves the app instead of returning to the dashboard, and it does not close an open drawer first. While a section is open, a line refresh overwrites the section's toolbar title with the line's name. The fast top-up entries should be removed from the menu. Users also want a setting to open the app with the menu already showing. A link opened while signed out should still be followed after sign-in.

Today the logout button awaits `AuthLogic.Instance.ExecuteLogout()`, starts `LoginActivity` and calls `FinishAffinity()`. Nothing tells the widgets, so they keep showing whatever they last drew. The activity does not override `OnBackPressed`, so Back in any section falls through to the default and leaves. `RefreshHeader` always sets the toolbar title to the selected SIM's nickname, or to the home string when there is none. Any refresh, for example after a line change, therefore wipes out the title that `OpenSection` gave a section.

Everything else depends on one question: is the dashboard on screen? I could track this with a flag, or trust the `fragment` field, but either can drift from what is really displayed. So I will ask `SupportFragmentManager` which fragment sits in `main_container` and check whether it is a `DashboardFragment`. Back then works in order. If the drawer is open at `GravityCompat.Start`, it closes. If a section is showing, `GoToDashboard()` runs. Otherwise Back falls through to the base behaviour. `RefreshHeader` uses the same check and only touches the title when the dashboard is showing. Logout calls `GeneralTools.UpdateMyWidgets(this)` after the logout completes, so the widgets redraw against the signed-out state.

I will drop the click handlers for `menuFastTopUp` and `menuFastTopUpSettings`. The menu items in the layout, the fast top-up fragments, and the UI test that walks through fast top-up all have to go too, or the build and the tests break. The start-with-menu option reads a boolean preference, defaulting to false, and opens the drawer after `SetFragmentBy`, so the drawer slides over the fragment that was chosen. The splash screen's `GoTo` will save any incoming `DataString` under the same preference key that `GoToDashboard` probably reads. That way a link tapped while signed out survives the trip through login.

There are some edge cases. Fragment transactions may be committed asynchronously. If `GoToDashboard` refreshes the header before the transaction has executed, `FindFragmentById` could still return the old section, and the dashboard title would never be set. I need to check how `GoToDashboard` commits and when it calls `RefreshHeader`. `OnBackPressed` dereferences `mDrawerLayout` directly, while `CloseDrawers` uses a null-conditional. That should be fine because the layout is bound in `OnCreate`, but it is worth a look. The start-with-menu preference is read in `OnCreate`, so it also applies on recreation. I should also check that the ESIM dialog still opens correctly over an open drawer.

The tests should cover these cases. Back from a section lands on the dashboard. A second Back leaves the app. Back with the drawer open only closes the drawer. A section's title survives a line change, while the dashboard still shows the line's nickname. Widgets refresh after logout. With the preference on, the drawer starts open. A link opened while signed out is carried through to the dashboard after sign-in.